The game controller refers to the player's progress bars by bare positions, 0 and 1, when it decides whether the player has died and when it refills the bars after a bought or free extra life. It also starts the shared game status as a plain 0. A reader cannot tell which bar is life and which is fuel, or which state the game begins in, without looking elsewhere. The code should name these meanings directly, so that the death check and the refill stay correct and easy to read, with no change in gameplay.

Right now the death condition appears twice, once in the method that shows the end screen and once in Update. Both test whether mainGS is GameLiveStatus.Die or whether activeProgressBars[0] or activeProgressBars[1] is at or below zero. Both overloads of buyNewLifeForDiggi copy maxProgressBars[0] and [1] into activeProgressBars. The doc comment above mainGS describes Run and Die, but the field itself is set to a bare 0, so its starting state is never named. Nothing here is broken. The problem is that these numbers carry meaning the code never states.

The project already appears to have names for these: a ProgressType enum whose Life and Fuel members should match slots 0 and 1, and a Pause member on GameLiveStatus. The whole point is that behaviour stays the same, so before using them I need to confirm two things in their declarations. First, that ProgressType.Life is 0 and ProgressType.Fuel is 1. Second, that GameLiveStatus.Pause is the member whose value is 0. If either is off, this tidy-up quietly changes which bar kills the player or which state the game starts in.

I thought about pulling the duplicated death test into one helper, and about adding indexer helpers on Game. The indexer helpers would mean touching more than this file, and the task is only about naming. So I am keeping the structure as it is and casting the enum to int at each index. That is a bit wordy, but the arrays are indexed by int, and the cast shows plainly which bar each line means. Both buyNewLifeForDiggi overloads and both copies of the death check have to change together. Otherwise the two places that decide death could drift apart.

No other file needs to change. Other code probably still indexes activeProgressBars with literal numbers and would benefit from the same pass later. As for tests: a fresh GameController should report mainGS as Pause. Setting the life slot or the fuel slot to zero should each bring up the end screen. After buyNewLifeForDiggi, both slots should equal their maximums, with the position overload also setting activePositionX and activePositionY.